The value-text entries for device parameters, such as CAN baud rates and error codes, cannot be loaded from their dictionary form. Parsing a row gives nothing back, and the text form of a row is empty, so these tables never fill in. Each row should load and print properly.

Right now `DeviceParameterValueText.FromDictionary` returns null and `ToString` returns null. Any caller that builds rows from dictionaries gets nothing usable. The new catalogue store `AllValueTexts.Set` reads `Index`, `Value` and `Text` from each row, so it needs real objects. I'll build the instance with the object initializer and the private constructor, pulling fields through `dict.Get(Key.…)`, which probably needs the `LANRITRO.Base` import. `ToString` will give the value, a space, then the text.

Edge cases. Index is optional: a missing index becomes 0 through `?? 0` before `Convert.ToInt32`. Text falls back to an empty string when it is missing or not a string. Value is required, and I leave it strict on purpose. `Convert.ToInt32(null)` gives 0 without complaint, but a non-numeric string throws. Tests should pin down the defaults for a missing index and missing text, numeric strings and boxed longs converting correctly, and the `ToString` format.